The second puzzle's tiles still play borrowed popup sounds when they hide, open or close. Those are generic UI cues rather than puzzle feedback. Each of these tile actions should play a sound of its own, in line with the per-feature sound set now used elsewhere in the game.

Right now this controller plays SoundType.GamePopupHideButton when tiles are hidden via HidePuzzleTile. It plays GamePopupAppear when OpenTile is called with needSound, and it plays GamePopupHide on CloseTile. Those values belong to the popup UI. The sound table is being reorganized around per-feature names, such as Puzzle1Swap, Puzzle3Rotate, the Hog* cues and Click1. So this puzzle should follow the same naming and use Puzzle2Hide, Puzzle2Open and Puzzle2Close.

I keep the call sites and conditions exactly as they are. Hide still plays once after the loop over coordinates, OpenTile stays gated on needSound, and CloseTile always plays. Only the enum values change. The new values have to exist in DataBaseLib's SoundType and be mapped to audio clips. It probably also needs a look whether the old popup values are still used anywhere before anyone removes them. A quick check is that each of the three actions resolves to a real clip and that opening without needSound stays silent.